The ping test's "Average round trip throughput" figure is meaningless today. It reports only the packet size converted to MB/s, whatever the replies actually took. It should reflect the measured round trip times of the successful pings, so users can compare network performance.

Right now averageRoundTripSpeed is computed as Data.Length * 1000 / 1024 / 1024, with no time term at all. The comment calls it a normalization of bytes per millisecond, but nothing is divided by milliseconds. So the logged "MB/s" is just the payload size scaled by a constant. The fix is to use the bytes actually moved, Data.Length times SuccessCount, divided by TotalMilliseconds, then scaled to MB/s. SuccessCount is the right multiplier rather than PingCount, because failed pings contribute no round trip time.

The edge case is TotalMilliseconds being zero: no successful replies, or replies too fast to register. In that case I leave the speed at 0 rather than divide by zero, and I say so in a comment. A test should fix a concrete value. Two 1 MB replies totalling 1000 ms should give exactly 2.0 MB/s in the Ping result data. That probably needs a PingTest subclass that sets the counters and calls LogResults directly.